The property on FS that links a view to its scroll container has a meaningless name, as do several members of the search bar control. Call sites read as noise and are easy to confuse. Give these members descriptive names without changing behaviour.

Here, when `BP.TJ` is set, the header is cast to `FS`. Through `NotDestroyed<FS, View>`, `this.pagerContainer` is assigned to its `YKT` property. Elsewhere the same pattern links a grid view, a scroll view or a container. So `YKT` on `FS` is clearly the scroll container reference, and I'm renaming it to `ScrollView`. A rename keeps the flow intact: the same value reaches the same setter under the same `BP.TJ` condition.

The rename can't be a blind text replace, because `YKT` also names a different member on the search control class `RF`. There it receives `TemplateLayout` and also exposes `ParameterBinding`. I'm renaming that class to `DWSearchBar` and splitting its members by meaning: `DefaultSearchText`, `InputView`, `SetInputText` and the `HitSearch` event. I have to update every `FS` call site, including lambdas and helpers like `LinkScrollView`, plus comments that mention the old name. The check is a clean build with identical behaviour. When `BP.TJ` is on, the header and images should still scroll with their containers.